When the Terminheld sync runs without anything subscribed to its progress event, for example in a headless or test setup, resource and user synchronisation crashes. It fails the moment it tries to report "Mitarbeiter synchronisieren..." progress. Sync should work whether or not anyone listens for progress.

SyncProgressChanged is raised directly in two places. One is inside the resource loop, just before StoreNewResource. The other is in the user loop, right after StoreNewUser. An event with no subscribers is null, so calling it directly throws a NullReferenceException. With nobody listening, the sync therefore aborts on the first resource or user it processes. The UI probably subscribes, but other callers may not. I'll use the null-conditional invoke, SyncProgressChanged?.Invoke, at both call sites. That reads the delegate once, so a handler removed between the check and the call can't cause the same crash. An explicit if-null check would be longer and would lack that guarantee.

One thing to watch is count++. With ?.Invoke, the argument is evaluated only when a handler exists. With no subscriber, count stays where it is. That seems harmless, since count looks like it only feeds progress reporting, but I should confirm nothing else reads it.

I'm leaving the existing interleaving of counts between the two passes alone.

A test should run both sync paths with no handler attached and check that they finish without throwing. It should also check that an attached handler still receives the progress calls.